The sales registration routine in the SalesInput form is hard to read because its local names say nothing. The command-line arguments array is called `s`, the loop variable over the sales master collection is `s1`, and the detail loop variable is `sm`. The employee id is also parsed with a redundant `.ToString()` on a value that is already a string. Anyone who touches this transaction code has to work out what each letter means before changing it. I want the names to say what the values are and the parsing simplified, with no change in behaviour, so the code is safer to maintain.

The registration method reads the process's command-line arguments into a local named `s` and uses element 1 in three places. The first is the sales master's input, creator and checker employee id, parsed into `secondID`. The other two are the employee-id argument to `Insert売上管理テーブル` in insert mode and to `Update売上管理テーブル` in update mode. Each of these calls `int.Parse(s[1].ToString())`. Further down, two loops walk `salesMasterDataCollection` with a variable named `s1`. One finds the master whose `指示書no` matches the line's `InstructionsNo`. The other deletes and re-inserts each master and its details, and its inner loop over `salesDetailsMaster` uses `sm`.

Nothing is broken in behaviour. The problem is readability. `s`, `s1` and `sm` look like a family of related strings, but they are an argument array, a sales master and a sales detail. The comments around these blocks already explain that element 1 is the employee id and that the loops group lines under a master, so the code lags behind its own documentation. The `.ToString()` on a `string[]` element only adds noise, because the element is already a string.

I plan to rename in place: `s` becomes `args`, `s1` becomes `master`, and `sm` becomes `detail`. I'll drop the `.ToString()` calls. I considered pulling element 1 out once into a named, parsed employee id and reusing it in all three places. That would change when a bad argument fails, though. Today the parse happens inside each branch, and per the comment a non-integer value rolls back the whole registration. Hoisting the parse could move that failure to a different point in the try block, so I'll keep the parse calls where they are and only rename. `args` doesn't clash with anything I can see in this method, but since this is probably a form class I still need to check that no field or parameter named `args` is in scope and would be shadowed.

There are some edge cases. Dropping `.ToString()` is equivalent for any non-null string element. A null element would have thrown NullReferenceException before and will now throw ArgumentNullException from `int.Parse`. `GetCommandLineArgs` does not return null elements, so in practice nothing changes. If the array has fewer than two entries, `args[1]` still throws IndexOutOfRangeException just as `s[1]` did. In the matching loop, the last matching master still wins, because the assignment is unchanged. In the delete-and-reinsert loop, every field passed to `Insert売上マスター` and `Insert売上詳細マスター` has to map over one-for-one. That includes `売上詳細id.Value` on the detail, and I must not miss any of the eleven detail fields when renaming.

Nothing outside this method should need to change. These are all locals, and the database method signatures stay the same. I'll rebuild to make sure no stray reference to `s`, `s1` or `sm` remains in the method. The compiler will catch a leftover `s` or `s1`, unless an unrelated symbol with that name happens to be in scope, so I'll check that as well.

A test should pin down that registration writes the same rows as before, in both insert and update modes. With the second command-line argument set to an integer, the sales management table and the master rows should receive that employee id. With a non-integer argument, the registration should still roll back. Re-registering an existing sales id should still replace its master and detail rows instead of duplicating them.